Several event handlers in this window use short or cryptic local names. There is `c` for the sender text box, `con` for whether the text already has a decimal point, and the misspelled `isminiColud` for the clicked button's tag. Anyone reading the numeric-input filter, the size-change handler or the render-button handler has to work out what each variable means. The names should say what the values are, and behaviour must not change. The same cleanup is being done across the neighbouring windows.

In `Double_PreviewKeyDown` the sender is cast to a TextBox named `c`. A bool `con` is set when the text already contains a period. The handler then lets through digit keys, numpad digits, Left, Right, Delete and Back, and allows OemPeriod only when `!con`. Any other key gets `e.Handled = true`. The size handler casts its sender to an IntTextBox, also called `c`, and passes it to `CommonFunctions.OnSizeChanged` while `initvalue` is raised. The button handler reads the Button's `Tag` into `isminiColud` and sets "ShouldCreateSample" to "1" when the tag equals "mini". None of these names explains itself, and `isminiColud` is misspelled and reads like a bool, when it actually holds an object tag.

The fix is a rename only: `textBox` and `hasPeriod`, `changedBox` for the box that fired the size change, and `buttonTag`. I considered going further, for example collapsing the `if` into `bool hasPeriod = textBox.Text.Contains(".")` or pattern-matching the tag. That would change the shape of the code in a pure naming pass and make it harder to check, so I keep the structure, conditions and null-handling exactly as they are. The `as` casts stay as they are. Each name is local to its method and `pwidth`/`pheight` are left alone, so no other code needs to change. The sibling windows get the same style of rename at the same time.

No behaviour should move, so any test only needs to confirm the current contract still holds. A second period is rejected once the text has one. Digits and the editing keys still pass. A "mini"-tagged button yields "1" and any other button yields "0". Editing width or height still updates `camMgr.MainWidth`/`MainHeight` without re-entering the handler.